The quarterback passer rating goes wrong when a passer throws a lot of interceptions: the interception part of the score can drop below zero and pull the whole rating down, even negative. It should bottom out at zero, like the other parts and the standard formula.

In the rating calculation, the completion, yards and touchdown parts are each clamped to the range 0 to 2.375. The interception part is just 2.375 minus interceptions over attempts times 25, with no floor. Once more than 9.5% of attempts are intercepted, it goes negative and eats into the other parts. The rating probably sums the four parts and scales them, so the final figure can go negative. The standard formula treats that part as zero at its worst.

I wrap the expression in Mathf.Max with 0. A full Clamp like the others is not needed, because subtracting a non-negative amount from 2.375 cannot exceed 2.375. The following check against 9.5 is unclear and worth a look later, but I leave it alone here. The test should cover 10 completions on 10 attempts, no touchdowns, 5 interceptions and 100 yards. That gives completions 2.375, yards 1.75, and interceptions clamped to 0, for a rating of 68.75.